Right now the teddy sequence in the kid room stops once the player opens the chest and finds the teddy. After that the teddy just sits in the chest. It never gets out, never joins the player, and never starts its hide-and-seek game. The chest sequence should go on. The teddy should stand up, climb out, say its name and follow the player. A hint about the drawer should then appear for a while and go away, and the teddy should walk to the spot where its game begins. Without this the level cannot move past the chest.

Today the chest sequence stops at the find. Once the chest is opened, foundTeddy is set, the teddy ambience is active, and the teddy's collider height becomes 0.5. Nothing drives the teddy after that, and its NavMeshAgent stays disabled. What's missing is the rest of the scripted chain. Each step should wait for its animation clip to end rather than use fixed guesses, so the order is stand up, climb out, speak its name, then turn the agent on and follow the player.

The chest component needs two more scene references. The first is the drawer hint object, which it shows after the teddy starts following and hides again later. The second is the transform of the point where the hide game starts, which the teddy walks to. I'll wire these the same way as the existing sounds and ambiences, with Set("drawerHintText", …) and Set("hideStartPos", …). The chest then owns the whole sequence instead of the teddy holding its own copies. Timing should key off the teddy's animation clips so the sequence doesn't depend on hard-coded delays. A clip that is missing or has zero length shouldn't stall the chain, and that still needs a check in the implementation.

The test goes in the existing chest test, renamed to cover the longer story. In KidRoom I'll create the hint with Scene.Object and the start point with MonsterScene.Point at 2,2. Right after the find, the agent is disabled. After about 5 seconds it is enabled, the teddy has moved past x = -2.5 toward the player, and the hint is active. After another 10 seconds the hint is inactive and the teddy is within 0.5 of the hide start. Those waits need to fit the real clip lengths plus walking time, so I'll check them against the mecanim setup.